A Sparkline bound to a series collection that lives longer than the chart stays in memory. The collection keeps a reference to the chart through its change subscription. Charts should be collectable once discarded, even if their data source stays alive, so that long-lived view models do not leak controls.

Today the Sparkline's series property-changed callback subscribes directly with newSeries.CollectionChanged += s.OnCollectionChanged. It unsubscribes from the old series only when the property is replaced. That strong delegate means any INotifyCollectionChanged source that outlives the chart, such as a view-model collection or a shared list, roots the Sparkline. It also keeps redrawing a chart that is no longer in the tree. Unsubscribing on Unloaded is the obvious alternative, but it is fragile: elements can be reloaded, and Unloaded does not always fire. So I'm switching both sides to CollectionChangedEventManager.AddHandler and RemoveHandler. That keeps the old-then-new ordering and makes the subscription weak.

The remove must go through the manager too, because a plain -= would not find a handler registered weakly. OnCollectionChanged keeps its signature and still just calls InvalidateVisual. I'll update the comment to explain the weak hook. A test should hold a strong reference to an ObservableCollection, assign it to a Sparkline, drop the chart, force a GC, and check through a WeakReference that the chart was collected. Another test should check that replacing the series stops redraws from the old list.